In time mode, running out of time with a rewarded video available brings up the extra-time offer, but the bike controls stay usable. The player can keep riding, cross the finish and collect the 500 coins anyway. The timer also keeps counting into negative numbers. Running out of time should stop play until extra time is granted, and the display should stop at zero.

Right now `timeRemaining` drops by `Time.deltaTime` every frame with no floor, so the `F1` text goes below zero while the offer is up. In the `timeRemaining <= 0` branch, when `Advertisement.IsReady("rewardedVideo")` is true, only `watchVideo` is activated. Only the no-ad path hides `bikeControls` and `pause`. So with an ad loaded, the bike stays drivable. I'll clamp with `Mathf.Max(..., 0)` so the display reads 0.0 and the added time probably starts from zero instead of from a negative value. I'll also hide `bikeControls` in the ad branch.

The controls then need to come back once the video adds time. I'll restore them on any frame where time is above zero, but only when `pause.activeSelf` is true. While the game is paused the pause button is hidden, and forcing the controls on there would show them over the pause menu. Hiding the controls isn't enough on its own, so the finish trigger also has to refuse to pay when `timeRemaining` is not above zero. The test should check several things: after the timeout the controls are hidden and the timer reads "0.0"; crossing the finish gives no coins and no Level Complete; and after watching the video `timeRemaining` is near 50 and the controls are shown again.